The playlist entries in a library's media list only appear, and only refresh after a playlist change, while a single media's details panel is open, which is when that list is hidden. They should appear and stay current whenever the library's media list is the visible view.

Today the method that resolves the status filter returns 0 unless a library is selected, the playlists view is hidden, LibraryMediaDetailsPanel is Visible, and the status is "Tous" or "Playlists". The details panel requirement is the wrong way round. The media list is what the user sees when the details panel is not shown, so the early return should fire when the panel is Visible. The comment is equally misleading and needs rewording to say that both the details panel and the playlists view must be hidden. The refresh path after the smart playlist catalog is invalidated has the same inverted test. It skips re-rendering unless the details panel is visible, so edits to playlists never reach the list while it is on screen.

Rather than flip that second condition in place and keep two copies of the rule, I want the refresh path to go through a single "media list is shown" check, IsLibraryGenreListVisible. I still need to confirm that it covers a null _selectedMediaLibrary, _isLibraryPlaylistsVisible, and a null details panel. A null panel compared with Visible is false, so the first method now treats a missing panel as "list shown". RefreshAssociatedLibraryPlaylists and the catalog invalidation still run first, whatever the view. Tests should check that the method returns a nonzero result with details hidden under "Tous" and "Playlists" and 0 with details open, and that a playlist change re-renders only while the list is visible.